When someone creates an account or logs in, the game writes the account password into the device's player preferences under "ServerLoginpassword" and leaves it there. The device should hold no password after sign-up or login; only the login ID should be remembered.

Today, both the account-creation path and the login path call PlayerPrefs.SetString("ServerLoginID", ConstantUserLogin.emailId) and then PlayerPrefs.SetString("ServerLoginpassword", ConstantUserLogin.password). That leaves the raw password in local preferences indefinitely. I keep storing ServerLoginID. For the password, I call DeleteKey in both places instead of just dropping the SetString. Dropping it would stop new writes, but a password saved by an earlier build would stay on the device. DeleteKey clears that old value the next time the user signs up or logs in. Anything that still reads "ServerLoginpassword", such as a possible auto-login or re-authentication path, needs a look, because from now on it gets an empty string.

The test should pin down the result in both flows. In the existing account test, I assert that PlayerPrefs.GetString("ServerLoginpassword") is "" right after the account is created. I assert it again after logging in with the password and waiting for userName to become "ravi". A missing key reads back as "", so the empty-string check covers a key that was deleted and one that was never written.